A few spots in the SQL library still use bare negative numbers. The database-file-missing error is raised with a raw -3 instead of a named error code. The "no parent group" marker is written as a literal -1 in both group creation and group update. These should use named values so the meaning is clear and stays consistent across the codebase.

Today the check after File.Exists(_pathDatabase) calls ErrorException with the integer -3. Other calls nearby already pass SqlExcetion.SQL_Errors.Code members like GROUP_EXISTS and GROUP_EXISTS_NOT. The group code also sets tbGruppe.IDX_Parents and the local idxParent to -1 to mean "no parent". These literals don't explain themselves, and they can drift from whatever the rest of the project compares against. So I'll pass SQL_Errors.Code.FILE_EXISTS_NOT for the missing-file case. For the sentinel I'll use a named constant, IDX_GROUP_NO_PARENTS in Const, rather than keeping a magic number in two methods.

For this to be a pure refactor, FILE_EXISTS_NOT probably needs to map to the same code -3 produced. IDX_GROUP_NO_PARENTS must equal -1, because stored rows and any readers checking for -1 depend on it. I still need to confirm that both exist with those values. I also want to find other places that compare IDX_Parents against -1 so they use the constant too. A test should check that a missing database file still raises the same error code. It should also check that a group created without a parent, or updated without one, still stores -1.